When an entity has a byte[] property, the control insert SQL that GeradorSql generates does not write that field's bytes as a binary literal, so the data is lost or the statement is wrong. Binary fields should go into the VALUES clause as their actual bytes.

GeradorSql.GerarSqlInsercaoControles turns each property of an entity into a literal in the VALUES clause. The existing tests cover numbers, text and dates. Nothing covers byte[], and the generator probably has no branch for it, so it likely ends up with a generic string form of the array rather than its contents. I want the default generator, which is SQL Server judging by the expected form, to write the bytes as a hex literal cast to VARBINARY(MAX). A cast is better than a bare 0x literal because the column type stays explicit. Other banks such as PostgreSQL need their own syntax, and that still needs a look.

The test uses a small AnexoTeste class with only a Conteudo byte[] property, so the VALUES clause holds just that one value. It pins down uppercase hex with two digits per byte by using the bytes 1 and 255, expecting 0x01FF. Null and empty arrays are edge cases I should check in the generator too.